The Reports web service no longer builds against the current IPCoreLib. Its account parameters are still declared as IPCoreLib.AccountInfo.AccountInfo, but the library now exposes that account type as IPCoreLib.AccountInfo.c. The report web methods (available reports, last-modified report date, welcome-screen report) need to accept the library's current account type so the service compiles again. They should behave exactly as before for callers.

Today GetAvailableReports, GetLastModifiedReportDate and RunWelcomeScreenReport all declare their Account parameter as IPCoreLib.AccountInfo.AccountInfo. Each authenticates the caller, then passes Account straight into IPCoreLib code: ReportPersistence.GetAllAvailableReports, ReportPersistence.GetLastModifiedReportDate, or the Account property of WelcomeScreenReportMaker. Those library members probably take the type now named AccountInfo.c, and the old name no longer resolves. So the fix is to retype these parameters to IPCoreLib.AccountInfo.c and leave the method bodies as they are. I could add an Imports alias that maps the old name onto the new one, but that would keep a stale name around in one file. The other services, such as VersionCheck, IPConfiguration and the login-count service, are moving to AccountInfo.c directly as well, so matching that keeps the code consistent. Any remaining references to the old name elsewhere still need a look.

One thing to watch is the SOAP contract. These are WebMethods, and XML serialization usually derives schema type names from the class name. The generated WSDL may therefore change, and existing client proxies may need regenerating; I should check that. For testing, the project should build, each of the three methods should return the same results for a known account as before, and a comparison of the WSDL before and after should make any contract change visible.